The GameClient partial class still exposes static wrappers for the lucky-day activity (reading activity state and looking up the reward for a drop id) and for the IDIP zero-profit end time. They are no longer wanted on the client surface. Drop them so the class only carries the native bridges that are still in use, and so nobody builds on them.

Today getSerialLuckActInfo passes its ref bytes and the two int arrays straight through to ClientImport.getSerialLuckActInfo. getLuckRewardInfo calls ClientImport.getLuckRewardInfo, returns null on IntPtr.Zero, and otherwise marshals the pointer into a PlayerReward. getIDIPZeroProfitEndTime simply forwards to ClientImport. All three are static, unlike the neighbouring instance method getPrayLotsHitReward, which stays as it is. My plan is to delete the three wrappers and their doc comments outright. I am not keeping them behind an obsolete marker, because the goal is for nothing to depend on them at all.

Before deleting, I need to search the project for callers of each name. Any UI or activity code that still calls them probably has to go too, or the build breaks. Since no other code file changes here, I expect that search to come back empty. The ClientImport declarations can stay for now, and I will leave their cleanup as a separate look. Marshal and IntPtr are probably still used elsewhere in the file, so the using directives stay. Testing is just a clean build, plus a check that getPrayLotsHitReward still returns its reward, or null when the core has none.